Tournament game elements that describe the same game but differ only in their id, game time, or created/edited timestamps are treated as different entries in hash-based collections. When the server sends the same game again with a new id or timestamps, it shows up twice. Such elements should count as one entry, so that deduplication in sets and dictionaries works as users expect.

In this tournament element, `GetHashCode` currently mixes `id`, `gameTime`, `erstellt` and `bearbeitet` into the hash, along with the descriptive game fields. The accompanying test expects two live-match elements that differ only in those fields to be `Assert.Equal`. That suggests `Equals` probably already ignores them, though I still need to check `Equals` here to confirm. If it does, equal objects get different hash codes, which breaks the Equals/GetHashCode contract, and a `HashSet` keeps both copies. I drop those four fields from the hash rather than adding them to `Equals`. A game that is re-sent from the server is the same game even though its database id and timestamps change, so equality should stay on the content fields. The remaining fields keep their order and the same seed and multiplier.

The same pattern exists in the sibling element classes, and they need matching fixes. In the live-match class, the same four fields go. In the other tournament class and the remote-control classes, `id`, `firmwareId`, `erstellt` and `bearbeitet` go, and in one remote-control class `tableName` goes too. In each case the hash must line up with what that class's `Equals` compares. A test should pin down the user-visible case: two elements that differ only in `id`, `gameTime`, `erstellt` and `bearbeitet` compare equal and collapse to a single `HashSet` entry.